Several local names and parameters in the collection manager say something different from what they hold, and that misleads anyone reading the achievement and reward code. The counter stored under "CollectionsEarned" is called "bought". The tally of collections that hold at least one item is called "done". The reward callback's parameters carry meaningless placeholder names. The name-lookup parameter has the same name as the lambda's subject. Please rename these so each says what it means. Behaviour, stored keys and the public method signatures must stay exactly the same. This is a readability cleanup only.

The collection manager has several spots where names work against the reader. In CheckAchievement8, the value read from and written back to the "CollectionsEarned" stored key lives in a local called nCollectionsBought. Nothing in that method buys anything. The counter goes up once per call, and the comment says that is once per item given. In CheckAchievement6, nNumOfCollectionsDone counts the collections whose CurrentNumber is at least 1. That means collections that have been started, not finished. The comment above the check already says "once every collection holds at least one item". The name contradicts both the comment and IsFinished, which is the real "done" concept elsewhere in the class.

RewardHasBeenEarned takes a Crate, a reward type and an int, named arg1, eRewardType and arg3. Only the reward type had a real name. I'll call the crate sender, since it is the object raising the event. I'll call the int rewardAmount, since that is probably what it carries. I should check the body and the event declaration to be sure the int really is an amount before settling on that name. The rename matters only inside this method. Delegate subscription matches on signature, not parameter names, so subscribers are not affected.

GetCollectionInfoByName has a parameter named collection, while the lambda inside uses collec for each CollectionInfo. A string called "collection" next to objects that are collections is confusing. collectionName says what it is. C# callers could in principle pass it as a named argument, so I should search the project for "collection:" in calls to this method. If there are any, they need updating, or the build fails.

The remaining renames are about consistency. The lambda in HasCompletedAllCollections uses obj, and the loop in GiveOneCollectionItem uses item even though it walks collections. CheckAchievement6 already writes foreach (CollectionInfo collection in Collections), so I'll use collection in both places too. In GiveOneCollectionItem, item is a misleading word because the method hands out collection items. Using it for the collection itself invites confusion with what the method returns. I am deliberately leaving the collec lambda parameter alone. With the outer parameter renamed, it no longer clashes. Renaming it as well would widen the change for no gain.

Nothing observable may change. The stored key string "CollectionsEarned" stays as it is, as do the comparison against StaticGameData.achievement08boxer and the equality check against Collections.Length. The -1 index behaviour for unknown names noted in the comment also stays. The public method names and their parameter types stay the same too. These are local identifiers and private-scope names, so I expect no changes in other files, apart from any named-argument call sites the search turns up.

Since behaviour is meant to stay identical, tests should confirm that rather than probe anything new. The achievement 8 counter should still increment by one per call and unlock at the same threshold, starting from 0 when the key is missing. Achievement 6 should unlock only when every collection's CurrentNumber is at least 1. GetCollectionInfoByName should return the matching entry for a known name and still throw for an unknown one. A clean compile covers the rest.